The Athena UI tests lean on awkward workarounds to reuse pieces from NavigaterTests. They keep a private copy of the code that writes a value into the app's secure storage file, and the sleep test in NavigaterTests does the same thing inline. They also reach NavigaterTests' private sign-in-with-visit helper through reflection, passing its default arguments by hand. That code is duplicated, breaks silently when a method is renamed, and is hard to read. Tests should be able to set a secure-storage value on a device, and open a signed-in device with a visit, through ordinary typed calls shared by both test classes.

Today the Athena test class has its own static Set(device, key, value). It reads securestorage.json from device.DataDir, deserializes it into a dictionary (or starts an empty one if the file is missing), sets the key, and writes the file back. The sleep test in NavigaterTests repeats this inline to backdate LastActiveDateTime, except that it assumes the file already exists. The Athena class also has SignedInWithVisit(email). It finds NavigaterTests.SignedInWithVisit through reflection using NonPublic | Instance and invokes it on a new NavigaterTests(pelvomex), passing "12281980", "12345678", "ONO" and "1234". Those literals copy the method's own defaults, so if the signature or the defaults change, nothing fails at compile time.

Storage logic lives in two places because nothing on Device owns it. Since the file sits under the device's DataDir, I'm moving it onto Device as a public SetSecureStorage(key, value) and keeping the File.Exists fallback. The sleep test then becomes a single call and also picks up the missing-file handling. I could have made the helper a shared static utility, but an instance method reads naturally at call sites and needs nothing besides DataDir.

For the sign-in path I'm making NavigaterTests.SignedInWithVisit internal instead of private. The Athena test can then call new NavigaterTests(pelvomex).SignedInWithVisit("athena@example.com") directly and rely on the real default parameters. I'm choosing internal over public so the method stays inside the test assembly and xUnit won't see a new public surface. Once the reflection and the private Set go away, the Athena file no longer needs System.Reflection, System.Collections.Generic or Newtonsoft.Json. It still uses Newtonsoft.Json.Linq and probably System.IO, so those imports stay.

No new tests are needed. What matters is that the existing behaviour holds. The Quick Connect test should still reach the Athena URL after both settings are written to a fresh device, the Athena page test should still sign in with a visit and override the Athena URL, and the sleep test should still log out once LastActiveDateTime is older than 25 hours. If any setting is lost, for example when the second write drops the first, those tests should fail.